Creating the journal-entry mapping to the e-invoice category fails when the company code contains an apostrophe, such as O'Brien. The mapping needs to work for any company code, so that the SDK can link the ERP's journal entries for these companies too.

The SQL helper ToStringSql wraps a value in single quotes but leaves any quotes inside it as they are. A code like O'Brien therefore closes the string literal early, and the SQL statement built by CreaMappaturaTipDocPrimaNota is probably malformed and fails. I'll double the inner quotes inside ToStringSql itself instead of escaping at each call site. That fixes every query that uses the helper at once. Null and empty values still return ''. Callers that already double quotes before calling it would now get them doubled twice, so the other uses of ToStringSql need a look.

The test creates a category and calls CreaMappaturaTipDocPrimaNota with "O'Brien" and a single document type. It asserts that the call succeeds and that exactly one row in BUS_LinkOggettiCategorie has AziendaBusiness O'Brien and the new category code. That checks the value is stored as written, with one quote and not two.